The guild rename card (item 21402) does not work end to end yet. A guild leader who buys it from the store and uses it from the item tip in the bag should get a rename dialog, be able to enter a new guild name and, once the server accepts it, see the guild renamed and the card used up. A name another guild already holds, such as 凤仪阁, must be refused and leave the guild name and the card untouched. This should mirror how the player rename card already behaves.

The rename tests today only cover the player rename card. The Confirm helper always writes into PlayerRenameCardView.instance.NewName and sends "OnConfirm" to that view, so it cannot drive any other rename dialog. I want the guild card to behave like the player card: used from the item tip, it opens a dialog with the same NewName field and the same OnConfirm entry point, and it renames the leader's guild if the name is free. Both dialogs probably share a base class, RenameCardCommon. Confirm can then take an optional view that defaults to the player view. Existing callers keep working, and the guild test passes GroupRenameCardView.instance.

The production work sits in other files. The item-tip use path has to recognise the guild card and open GroupRenameCardView. The view has to send the rename request. The server or simulated world has to check that the name is not already taken by another guild, update GroupName and consume the card only on success. The store entry at index 5 probably has to sell item 21402. Which bag cell the card lands in, 8 here, depends on the bag layout and needs checking.

The test creates the guild 龙骧营 and buys the card. It waits for both the guild name and a count of one card, then opens the bag cell and uses the item through ItemTipUI's OnUseItemBtnClick. Confirming 凤仪阁 must leave the name at 龙骧营 after 20 frames, and the view must stay usable for a second attempt. Confirming 飞虎营 must rename the guild and drop the card count to zero. This pins down both the rejection and the card being consumed on success.